In the main menu layout code, the variables that hold the total width and height of the submarine button grid are named `cpctwidth` and `cpctheight`. It is unclear what "cpct" means, which makes the positioning math hard to follow. They should have names that say they are the grid's overall dimensions, and the layout itself should stay exactly the same.

In MainMenuPage, each cell is 1.1 times the button sprite's source size. Two locals then hold three cells of width and two cells of height, and the submarine loop uses them to centre its 3x2 grid. It sets pos.x from the column i%3 and pos.y from the row i/3, each offset by half the total extent. The comment inside that loop already talks about a "centred 3x2 grid", but the variables are named cpctwidth and cpctheight, and that prefix means nothing to a reader. I am renaming them to gridwidth and gridheight so the code matches the comment's wording and the centring formula reads as intended.

This is a rename only. The values stay btnwidth*3f and btnheight*2f, and the expressions for pos.x and pos.y keep the same structure. I am not adding any helper or changing the arithmetic, because the goal is to keep every button exactly where it is. Other code in this method, such as the highscore and side buttons in the empty sixth cell, probably also uses the old names and still needs a search so the file compiles. A quick check that button positions are unchanged is enough to confirm the behaviour is the same.